When two callers ask the model store for the same model at the same moment, two downloads can begin for the same key. Concurrent requests for one model should share a single download, because a second one wastes bandwidth and can clash on the files it writes.

Right now the store keeps in-flight downloads in the _downloads dictionary. It calls GetOrAdd with a factory that does Task.Run of InstallLoggedAsync. ConcurrentDictionary makes no promise that the factory runs only once. Under a race both threads can invoke it, so two Task.Run calls start real installs, and only one of those tasks gets stored. Wrapping the result in Lazy is one fix, but the stored value type is Task and the removal continuation matches on the exact key and task pair. Taking a lock on _downloads around the GetOrAdd is simpler and keeps that shape. The factory does only a Task.Run, so holding the lock is cheap.

The TryRemove in the continuation can stay outside the lock. It removes only the exact pair, so a late continuation still cannot evict a newer download. A test should fire many parallel requests for one key and assert that the installer runs once and every caller gets the same task.